When the headless run ends because its time limit runs out, the app never quits, so nothing that happens on quit, such as saving the game, ever takes place. A timed run should close the app the same way an ordinary quit does, so progress is written and the next run resumes from it.

Program loads the scene, then loops through frames, printing the UI texts whenever they change and sleeping between frames. The loop ends when the app quits or when the given number of seconds (5 by default) has passed. In the second case it just returns, so Application.Quit never runs. Storage is about to be read from a file in the data folder, with CIGApp saving it in OnApplicationQuit. That makes the timeout exit a problem: it would throw away the session's progress, and the next run would start a new game.

The fix is to call Application.Quit after the loop whenever Host.HasQuit is still false. That way quitting stays one path, and this entry point does not need to know about storage at all. Calling StorageController.Save directly here would skip any other quit handlers. The HasQuit check stops a second quit, and a second save, when the app has already quit during the loop. The doc comment should say that the app quits once the time is up. The tests already test the quit-and-reload round trip through Restart, so no further test is needed here.